The class that converts a value to a parameter's or member's target type carries the unclear name _g2785. Readers of ParameterSymbol, the enum converter and the alias files cannot tell what it does. It should get a descriptive name so the converter code is readable and easy to maintain.

ParameterSymbol keeps a lazily built converter in _expectedType. Its ExpectedType property creates one from TypeName, TypeArguments and ArraySuffix on first use, and Converter returns the same object. The type of that converter is _g2785, a name that says nothing. Its doc comment tells the real job: adapt a numeric literal to the target type, for example adding "L" for long or wrapping a value in BigDecimal. I am naming it TargetTypeLiteralConverter because that describes what it does. Several aliases already point at it (ValueConverter, ExpectedTypeInfo, TypeConverter, JavaDataType), so renaming the class itself fixes the root of the confusion. Adding yet another alias would not.

This is purely a rename with no change in behaviour. Every reference has to change together: the class declaration and its constructor, the subclasses NumericLiteralConverter and DefaultValueConverter, every global and local using alias, and the direct construction in the enum converter. I still need to search the project for any remaining _g2785. For tests, the build compiling is the main check. A quick test could also confirm that a parameter of type long still gets "L" appended to a numeric literal.